The PassticketDetail relocate section in the SMF type 80 decoding decodes wrong values. Its returnCode, reasonCode and applicationName all read from the first bytes of the section, so the two codes come back identical and include the flags byte, and the application name is junk. The section lays these out one after another following the one-byte flags field. Each should decode its own value, so that a passticket record gives the real return code, reason code and application name.

Right now the FieldInfo table in PassticketDetail puts returnCode, reasonCode and applicationName all at offset 0, and the properties match it, reading with ConvertUnsignedBinary4(data, 0) and ConvertEbcdic(data, 0, 8). The flags byte sits at offset 0 with length 1, so every one of these values overlaps it. The comments even describe the overlap. The layout should have flags as a single byte, then a four-byte return code at 1, a four-byte reason code at 5, and an eight-byte application name at 9. That makes the section 17 bytes long.

I'm correcting the FieldInfo offsets and the property offsets together so the two stay consistent. I'm also replacing the comments about overlap with one that states the fields are sequential. The flag accessors don't change because they already read the flags byte. The properties could be written to read from Field.x.offset rather than from literals. I'm keeping the literals, though, since that is the style used in this file. A section shorter than 17 bytes would make applicationName run off the end of the data. I'm leaving that to whatever MfData.ConvertEbcdic does with short data, and that probably still needs a look.

Related sections get the same treatment at the same time: the extended prefix accessors, the Segment subkeyword value, the PermitEntity name length, and the SMF90 suffix table. A test should build a 17-byte record with flags 0x80, return code 8 at offset 1, reason code 16 at offset 5, and "CICSAPPL" at offset 9. It should check that PassticketDetail.create returns those three values separately, which pins down both the offsets and the field widths.